The egg-opening code in GameOverManager, like the spawning code elsewhere, still writes its Instantiate calls in an old verbose style: it casts results with "as GameObject" and reaches the transform through a redundant hop. The spawn calls should read cleanly and consistently across the project, with the same behaviour.

When CountClick goes above 5, the sixth tap cracks the egg. Two effects are spawned at that point. particalOpen goes at the new-character object's x and y with a z of -9.5 and is parented to that object's parent. BoomEffect goes at the object's position and is parented to the object itself. Both calls end in "as GameObject". Since the prefab fields are probably typed GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. The cast would also hide a wrong field type by quietly returning null. The path newCharaterObj.gameObject.transform also only loops back to the same transform.

I drop the casts and the extra hop. I keep positions, parents, scales and the egg deactivation exactly as they are. I apply the same cleanup to LevelGenerator's platform, coin, health and cloud spawns, and probably to other scripts, so the style is uniform. If a prefab field turns out not to be GameObject, the build will fail, and that field needs a look. A playthrough check should confirm the burst still appears at z -9.5 on the sixth tap.